Saving a current affair reports success even when the request fails. If the post throws, or the reply body is not a clean boolean, the call still returns true, so callers think the record was saved. A failed save should report false.

SaveCurrentAffair runs PostCurrentAffairDataAsync synchronously and returns the success field. The field starts as true, and the catch block in the post method only logs the error through ExceptionLog.SaveErrorLog. So a network failure leaves success at its earlier value, which is true on a first call or after an earlier good save. The same happens when the reply body is not parseable as a boolean: Convert.ToBoolean throws, the catch logs it, and the stale value is returned.

The smallest fix that matches this method's shape is to set success to false in the catch before logging. That covers both the transport failure and the unparseable reply with one statement. I also need to update the two comments that describe the old behaviour. I have not checked what a clean "false" reply does to success, so that still needs a look. A test should make the post throw and return a non-boolean body, expect false for both, and check that a "true" reply still gives true.